Text box fields whose widget dictionary is missing currently fail when their appearance is resolved. The default-appearance name lookup, the text alignment lookup and the highlight mode lookup all assume a widget is present. These fields should fall back to the control's own dictionary or to the documented defaults, so that such forms open and render instead of throwing.

In TextBoxControl, three places read entries from `widget` without checking that it exists. When `daString` is null, the default-appearance name is fetched with `widget.Get(...)`. The alignment and highlight-mode blocks both start with `widget.ContainsKey(...)`. For a field with no separate widget, `widget` is probably null, so each of these throws a null reference exception. For alignment and highlighting, the comments and initial values already give the intended fallback: `TextAlignment.Left` and `HighlightMode.NoHighlighting`. Guarding the `ContainsKey` checks with `widget != null` keeps those defaults.

The appearance-name lookup is different. A guard there would just drop the name. Instead I read it from `GetDictionary()`, which probably returns the field's own dictionary and is never null. That should also cover fields whose widget and field share one dictionary, though I still need to confirm what `GetDictionary()` returns. Tests should pin down three things for a text field with no widget: alignment comes back Left, highlight mode comes back NoHighlighting, and a name stored only on the field's dictionary is still picked up.